The API controllers still import namespaces they no longer use, such as Evritor.Reviewer.Context and Evritor.Reviewer.Services.Features. This adds noise and leaves false dependencies on other projects. The unused using directives should be dropped, with no change to behaviour.

This controller file imports Evritor.Reviewer.Context at file level and Evritor.Reviewer.Services.Features inside the namespace block. Nothing in the parts of the class I am touching relies on them. They probably survive from code that has since moved. The same clean-up runs across sibling files. In those, imports such as Evritor.Reviewer.Data.Brick, Services.Filters and Services.Readers go away, and explicit aliases like ReviewerMode or ChannelHeader are added where a name would otherwise be ambiguous or unresolved. Here I only delete the two directives and keep Evritor.Data and the ElasticSearch DataModels import. The indentation on the remaining Evritor.Data line ends up off, which is cosmetic.

The risk is an extension method or type that I have not traced still coming from one of the removed namespaces. So the check is simply that the project builds with no new unresolved symbols or ambiguities. No behavioural test is needed beyond the existing suite passing.